The service setup dialog no longer matches the dialog base it sits on. It still uses the old "add" form mode and calls the new-group dialog's one-argument Execute, while sibling setup and stock forms have moved to the current naming. The form should build again and keep working: creating a service inserts, editing updates, and the new category and new group buttons still open their dialogs and select the result.

This form uses FormMode.Add in four places. It decides between ServiceDA Insert and Update on save. It picks between building a fresh Service and editing the existing one. It also opens frmNewServiceCategory through Execute(FormMode.Add, null, out outputParameter). The group button calls frmNewServiceGroup.Execute(FormMode.Add) with one argument. The sibling forms are moving from Add, Insert and Lookup to New and Select, so the mode for creating something is probably called New now and Add no longer exists. I'll rename every use in this file rather than alias the old name. That keeps one spelling of "new" across the forms.

For the group dialog, the client form's occupation call is being rewritten to Execute(FormMode.New, (object)null). I'll do the same here. Probably a one-argument Execute is no longer available, and the cast picks the overload that takes an object, so a bare null isn't ambiguous. I still need to check the overloads on the dialog base. The category call already passes out outputParameter, so it needs only the mode rename. Tests should pin that saving in New mode inserts and in Edit mode updates. Creating a category should add it to cmbCategory and select it. Creating a group should reload the groups before it is selected.